Comparing two PDAMultiCRTableObject instances reports a difference whenever the multi-CR table or PDA reference-wavelength parameter objects are different instances, even if their contents match. Change detection should be based on content, so that equivalent copies are not flagged as modified.

Right now `Compare` treats `_multiCRTable` and `_PDARefWaveParam` as different whenever `Object.ReferenceEquals` is false. Any cloned or reloaded object with identical values therefore reads as changed. The method returns true to mean "difference detected", so I want to delegate to the members' own `Compare` methods, which probably follow the same true-means-different convention. That still needs a quick check on both types before relying on it.

For `_multiCRTable`, one side may be null. In that case I keep the reference check: both null means equal, exactly one null means different. Only when both are non-null do I call `_multiCRTable.Compare`. For `_PDARefWaveParam` I call `Compare` directly, which assumes that field is never null on either side; I should confirm the constructor always sets it.

Tests should cover these cases for `_multiCRTable`: separate instances with equal contents give false, differing contents give true, and one null side gives true. A test should also confirm that equal `_PDARefWaveParam` copies are no longer flagged as different.